The plug-in's tests are organised around a JOBS.md list of jobs, and a class is named for it. Its summary calls it "one test a job". The tests should be named and described by what the plug-in actually does. The rule tests should no longer point at "the jobs" either.

The end-to-end test class, JobTests, runs through the host program. Its summary describes it as one test per job of JOBS.md. I am renaming it to FeatureTests, with a summary saying it holds one test for each thing the plug-in does. RuleTests depends on it in two ways. Its summary says the rules and error paths are what "the jobs" rest on. Its patcher test also calls JobTests.ReadGame twice, once for the assembly that Patch is called on twice and once for the assembly whose OnDataMessageReceived parameter is changed to Int32.

Both ReadGame calls have to move to FeatureTests.ReadGame, or the build breaks. The RuleTests summary should say "those tests" so it refers back to the feature tests. The test's behaviour and its expected messages stay the same: "callbacks already exist" and "Unsupported". Any other references to JobTests or JOBS.md in the project probably still need a search.